Two places in the customer screen crash on ordinary input. In the product transfer grid, typing a product code or a product name that matches no inventory item throws a null reference error instead of being ignored. Separately, when loading the consumption list for a day that has end-of-day rows but no product with positive sales, the screen fails outright. Both should behave gracefully: an unknown code or name should just leave the row as it is, and a day with no sales should show an empty consumption list rather than an error.

In the grid handler for gridViewUrunTransfer, when the code cell is non-empty I look up the inventory by Code with FirstOrDefault and immediately read invent.InventoryID and invent.ProductName. The name branch does the same lookup by ProductName and reads invent.InventoryID. FirstOrDefault returns null for an unmatched value, so any typo throws. The simplest fix consistent with the existing early-exit style is to return as soon as the lookup yields null, leaving the row untouched. Returning from the whole handler rather than skipping just that block matters: if the code is unknown I should not go on and resolve an ID from a possibly stale name. I also need to update the comment that currently describes the throw. Whatever follows these two blocks in the handler will also be skipped on a miss; I should check that nothing below must run regardless.

In the consumption branch, dttConsumptionList is filtered to rows where Utility.ToInt32(u["Sales"]) > 0 and then CopyToDataTable is called, which throws on an empty sequence. I could wrap it in a try/catch, but checking Any() first is clearer. When nothing remains I replace the list with dttConsumptionList.Clone(), which keeps the column schema but no rows, so later code that reads columns by name or merges with the fast-sales table from GetFastSalesAmountCustomerCommerceAndDetail1 still finds the expected structure. I'll keep the filtered sequence in a local so the predicate is not written twice.

Tests should pin down: an unknown code leaves ID and name cells unchanged without an exception; an unknown name likewise; valid code and name still fill the cells as before; and a day whose rows all have zero or negative Sales yields an empty table with the original columns, while a day with some sales keeps only those rows.